Starting a new turn has to run the same way in a real match and in the AI's simulated matches. Today the shared game-manager helpers still lack that turn-start sequence, so the simulation cannot run it. On every new turn the turn number should advance and the per-turn state reset before anyone reacts. On turn one each player draws one card. The boards should then learn the turn has begun, and in the real game an AI-controlled side should start its move. If the two paths drift apart, the AI plans against rules that differ from the game it is actually playing.

StartNewTurn in these IGameManager extension helpers ends by handing a turn-start coroutine to MB. The helpers exist so that the real GameManager and the simulation's manager share one set of rules. The turn-start sequence itself is what I need to write here, together with the logic that runs once the turn has begun. If the two are not in the shared helpers, the simulation and the real game go through turn changes differently, and the AI's look-ahead stops matching reality.

The order inside the coroutine matters. I set BTurnChangingInProgress, clear the already-made-a-move flag, increment CurrentTurn and clear CurrentTurnClickedCardsUniqueIDs before OnTurnBeginAction fires, so handlers see the new turn number and an empty clicked-cards list. The tutorial hooks go on either side of the first-turn draw. On turn 1 each deck draws one card. The real game waits for Player1's draw and then Player2's, so the animations run in sequence. In simulation I start both through RWUtils.RunSimCoroutine without waiting, because nothing visual needs sequencing there. After that, OnTurnBegin is called. The turn timer is started through GameManager.GetRealGameInstance() only when not simulating.

For the turn-begin logic, I add an implementation that the manager's OnTurnBegin can use in both worlds. It clears BTurnChangingInProgress and calls OnTurnBegin on each player's board, Player1 first, since GetPlayers returns them in that order. In the real game it then asks the current player's board to PlayAutomatically. That happens only when the game has not ended and it is the AI's turn, or when network automatic debugging is on and it is my turn. I could let PlayAutomatically run in simulation too, but the AI chooses simulated moves itself. Triggering it from inside would recurse into AI play during thinking, so I return early when OpponentAI.InSimulatingModeOrOtherThread is set. I also keep the RWUtils.IsNull guard the other helpers use.

Other code has to follow. The real GameManager's OnTurnBegin probably goes through the view and ends up in this implementation, while the simulation manager calls it directly. Both implementations still need a look to confirm they route to it. The simulation manager must also not rely on InitiatePassButtonForNewTurn doing anything visual. BGameHasEnded has to be reliable at this point, or an AI could begin moving after the match is over.

A test should pin down several things. OnTurnBeginAction must observe the incremented CurrentTurn and an empty clicked list. On turn 1 exactly one card is drawn per deck in both modes, and later turns draw nothing here. In simulation neither PlayAutomatically nor the timer is reached. BTurnChangingInProgress should be true while the coroutine runs and false once OnTurnBegin completes. Finally, after BGameHasEnded no automatic play starts even when it is the AI's turn.